Rebuilding a structure BSP tag goes wrong in a few cases. When a parent block such as Collision Bsp, Cluster Portals, Bsp Model 1 or Water is empty, the loader still reads child blocks from near the start of the file and treats garbage as real data. When a BSP has more than one model, the raw-data pointers for every model after the first come from the wrong place. And relocated child-block pointers come out 16 bytes short of where the data really lands. Rebuilt BSPs should load correctly in all these cases, including maps with empty blocks.

Right now the loader builds each top-level Reflexive from a fixed field offset, and for several of them it builds a list of nested reflexives by reading at the parent's translation plus a field offset. It does this for Collision Bsp, Cluster Portals, Bsp Model 1, the Unknown 328, 336 and 464 blocks, and Water. It does it whether or not the parent has any data. If the parent block is empty, its translation is probably 0. Then the nested reads land at small absolute offsets like 0, 8, 56 or 132. The header bytes there are taken as counts and pointers, and the writer later treats them as real nested blocks.

Weather Polyhedral already avoids this by only reading its nested entries when the parent's translation is non-zero. I'll use that same guard on every other parent with nested entries, and only create the nested_reflexives list inside the guard. Another option would be to test chunk_count. But translation is what the nested reads depend on, and matching the Weather Polyhedral check keeps the loader consistent. The local nested_reflexive variable has to be declared ahead of the first guard so the later blocks can still assign to it. One thing this changes: nested_reflexives now stays null for an empty parent. Before, it was always an allocated list. So I still need to check that the writer loop, and anything else that walks nested_reflexives, skips a null list. Since Weather Polyhedral can already be null, that is probably handled, but I want to confirm it.

The raw-data loop over reflexives[10] moves br.BaseStream.Position by i * 40 per chunk. The block at that index is probably Bsp Model 1, which is declared with a chunk size of 176. Because the stride is wrong, only chunk 0 is read from the right place. Every later model gets its pair of raw-data integers from inside an earlier chunk. The fix is a stride of 176. I should still confirm that index 10 really is that block in the current order of reflexives. Inserting or reordering entries before it would quietly break this. The pointer stored in Raw_Data is still the position of the pair, which is the position after the two reads minus 8.

In the writer, the nested pointer is stored at (16 + nested_r.offset) + 4, so the code already accepts a 16-byte shift between the file positions it tracks and where the data sits in the output. But the value it writes is nested_r.translation + newMagic, without that shift. So every relocated nested pointer is off by 16. I'll add the 16 to the value too. Before that, I want to look at how top-level reflexive pointers are written, to make sure they already include the 16. Otherwise parent and child pointers would disagree.

For edge cases, a parent can have a non-zero translation but a chunk_count of 0. It will still get a nested list. The writer only rewrites nested entries whose chunk_count is non-zero, so that should be harmless. Also, these nested entries are read only from the parent's first chunk, except Water's, which is read at translation + 32, just past its 32-byte first chunk. Parents with several chunks keep their nested pointers in later chunks untouched, which is the same as before.

A test should load a BSP where Collision Bsp, Water and the other parents are empty, and check that none of them ends up with a nested list built from header bytes. A BSP with at least two Bsp Model 1 entries should give raw-data pointers 176 bytes apart. After a rebuild, each nested pointer should equal 16 plus its translation plus the new magic, and it should resolve to the block it points at in the output.